The RemSig troubleshooting test leaks native resources whenever it fails. If fetching the default certificate fails, or reading the certificate throws, the native context and certificate buffer are never released. A run can also report a certificate left over from an earlier run. Every run should release what it acquired and start with no leftover certificate, so repeated troubleshooting stays clean.

Right now TestRemsig initializes a native context and asks remsig_get_default_certificate for a cert. Only the success path calls remsig_free_cert_content and remsig_free_context, and the doc comment says so. When the certificate call returns nonzero, the method returns CertificateFail and skips remsig_free_context. ExtractCertificate copies the bytes into managed memory. If it throws, both free calls are skipped. The method that runs the test also resets ErrorMessage at the start but leaves Certificate alone, so a failed run can still expose the certificate from a previous success.

I'll free the context on the CertificateFail return. I'll wrap ExtractCertificate in try/finally so the cert content and context are freed whether the copy succeeds or throws. The copy finishes before the finally runs, so freeing the native buffer afterwards is fine. I'll set Certificate to null next to the ErrorMessage reset and update the doc comment. Any earlier return before the context is initialized still needs a look. A test should show that a failing certificate fetch reports CertificateFail and that a second, failing run does not surface the earlier run's Certificate.